When a malleable terrain's outline gets shorter, old edge and rim pieces are left behind instead of being cleared, so stale graphics remain. A terrain set to CUSTOM also loses its own settings and takes shared ones instead. Shrinking outlines should leave exactly the pieces they need, and CUSTOM terrains should rebuild from the settings they hold.

The trimming loops in MalleableTerrain work from the end of the list. Each pass handles the last entry, srends[srends.Count - 1], but the loop still advances x. Because each pass probably removes an entry, Count falls while x rises, so the loop stops roughly halfway and leftovers stay. The loop over x2 against Mathf.Max(nodeSrends.Count, rimGraphics.Count) has the same fault. I will drop the increment so the loop runs until the list is back down to x. The risk is an endless loop: every pass must shrink a list. I still need to check that the x2 body removes from whichever list is longer when only one of them is over the limit.

Separately, settings is always overwritten from MalleableMother.ins.malleableSettings[(int)type]. That discards what a CUSTOM terrain holds, so I will skip that lookup for CUSTOM only. A test should switch a dead terrain to CUSTOM in edit mode and confirm it rebuilds alive: the MeshRenderer is enabled and every rim sprite uses the live material, with no leftovers.